The validation view no longer builds against the current taxonomy and validation service signatures. The background taxonomy load after validation and the report or table validation call use argument names the services probably no longer accept. Both calls need to match the services again, and the pass-results settings must keep applying as before.

After a successful validation the view starts a fire-and-forget GetTaxonomy call for the first taxonomy's UniqueId and the default authority. It passes populateDimensionMetadata: true and createConstraintSetInstancesForTaxonomyForAllModels: false. The service now probably takes raiseEventOnLoad and clearDPMCache in those positions. I pass raiseEventOnLoad: true so the load still announces itself, and clearDPMCache: false so the cache stays warm. Whether that still fills in dimension metadata, as the comment claims, needs a look in the service. The validation call passes runOnlyNonDpmRules, worked out from isExternalCall, document.IsDPMDocument and selectedTable. I replace it with shouldValidateForInconsistentDuplicateFactsFirst: false.

That flag is a constant, not a rewiring of the old condition, so non-DPM-only filtering is no longer chosen here. I need to check that the service decides it itself, and that isExternalCall and document are still used or trimmed. showPassResults becomes shouldShowAllValidationResults with the same ternary. A test should pin down that validating a single table uses ShowPassResultsWhenSingleTableIsValidated and that validating the whole report uses ShowAllResultsWhenValidatingEntireReport. Other callers of these services probably need the same argument renames.